The browse buttons that pick dictionary files create an OpenFileDialog on every click and never dispose of it. This applies to the personal name generator's surname, female-name and male-name dictionaries, and the same pattern appears in a shared plugin browse handler. Each dialog holds native window resources. Those resources stay alive until the garbage collector gets to them, which is sloppy and also what code analysis flags. The dialogs should be released deterministically as soon as the user has picked a file or cancelled. The visible behaviour must not change: same filter, single selection, and the chosen path written into the matching text box.

Right now btnSurNameDictBrowse_Click, btnFemaleNameDictBrowse_Click and btnMaleNameDictBrowse_Click each do the same thing. They create a new OpenFileDialog, set Filter from PersonalNameGeneratorResource.OpenFileDialogFilter, set Multiselect to false, call ShowDialog, and on DialogResult.OK copy FileName into txtSurNameDictionaryPath, txtFemaleNameDictionaryPath or txtMaleNameDictionaryPath. Nothing ever calls Dispose on the dialog. OpenFileDialog is a Component and is IDisposable, so every click leaves an undisposed object waiting for finalization.

The smallest fix is to wrap each dialog in a using block. The configuration, the ShowDialog call and the FileName read all go inside it, so the dialog is disposed on every exit path: OK, Cancel, or an exception thrown from ShowDialog. I could instead pull the three near-identical bodies into one helper that takes the target TextBox. The duplication invites that, but it is a separate refactor, and I'd rather keep this change mechanical and easy to review. I also considered holding one dialog instance as a form field and disposing it with the form. That would keep state between clicks, such as the last directory, which is a behaviour change I don't want here.

FileName has to be read before the using block ends, and it is, since the assignment sits inside the OK branch within the block. The plugin browse handler in the common plugin has the same leak and gets the same treatment; its hard-coded Japanese filter string stays as it is. Other OpenFileDialog or SaveFileDialog uses elsewhere in the project probably need a look for the same pattern. There is little to unit test in a modal dialog. A manual check should confirm that each button still applies the filter, allows only one selection, fills the correct text box on OK, and leaves the text box unchanged on Cancel.